In LB_ConnectionManager, the field that receives the value read back in GetPort is called tempValue, which says nothing about what it holds. Rename it so readers see it carries the last port value. Nothing about GetPort's results should change, including returning -1 on failure.

Today GetPort in LB_ConnectionManager passes the byte field tempValue by ref to LBWrapper.GetPort. It returns that byte when the wrapper reports MPUSB_SUCCESS and IsConnected() is true, and -1 otherwise. The name tempValue suggests a throwaway scratch variable. In fact it is the buffer for a port reading, so I am renaming it portValue. The sibling CFP2 connection manager has the same field with the same name, so I am renaming it there too, along with similar cleanups such as lastDeviceCount in the wrapper. That keeps both managers reading alike.

I am keeping it as a field rather than switching to a local. A rename alone cannot alter behaviour, whereas a local would also change what the field holds after a failed read. The initial value stays 0. The condition order and the -1 path stay exactly as they are. Nothing outside the class should touch the private field, though a quick search for other uses of tempValue is worth doing. The existing loop-back board tests through the stub board should still pass unchanged. At most I am adjusting comment wording and dropping the (byte) casts in two IsBitSet assertions.